When I pick Custom origin from the graph window's menu and enter X, Y and Z in the origin dialog, the graph should use exactly those values, with Custom checked and Auto unchecked. Closing the dialog without values should leave Auto selected, not a Custom selection with no values behind it.

Right now CustomToolStripMenuItem_Click on Form14 opens Form6 modally and then always calls Form1.Check_Origin_Options(3), whatever happened in the dialog. The dialog's own fallback to Auto, when it closes without values, unchecks Custom. The unconditional call then forces Custom back on. Custom is also not checked while the dialog is open, so the dialog probably cannot tell that a custom origin is being chosen. I plan to check Custom before ShowDialog and afterwards apply option 3 only if Custom is still checked. That way the dialog's cancel path wins. I prefer this to moving the option logic into Form6, because it keeps the menu handler as the one place that decides. I will add a comment explaining the re-check.

For tests, a new case in MenuTests drives the real menu. A timer fills TextBox1 to TextBox3 with 1, 2 and 3 while the modal dialog is open, clicks Button1 and closes Form6. The test then asserts that Custom is checked, Auto is not, and cx_0, cy_0 and cz_0 equal 1, 2 and 3. The existing mesh test should likewise go through ConvertToMESHToolStripMenuItem.PerformClick instead of calling ConvertToMeshWithGPU directly, so it covers the menu wiring too.